When enabling the Legic or ISO chip reader fails, the exception is silently swallowed, so nobody can tell why a chip read never starts. Failures while enabling either reader should be recorded in the log file with enough context to diagnose them.

Right now EnableLegicReader and EnableIsoReader each wrap the call to OD.FrmOM.axOman.SendSequence in a bare catch with an empty body. The byte sequence is turned into a string through code page 1252 before it is sent. If that send throws, or anything else in the try block throws, the error just vanishes and only the finally block runs. At the till that looks like a reader that never reacts, and we have no trace of it to work from.

I'll catch Exception explicitly and pass it to WriteLog.OnLogFileEvent with a LogFileArgs carrying the exception, the method name, ex.Message and "clsDboxReadChip". That way the entry records where it came from. Another file's EnableIsoReader uses the simpler WriteLog.WriteLogFile string call, but the event-based form keeps the whole exception and not just its message. Behaviour stays non-throwing, and the finally blocks are untouched. A test should force SendSequence to throw and then check that a log event fires with the right method name and that no exception escapes.